A deep link that names a server, such as an app link carrying a name and a URL, is saved at once as the default server and then opened. The user is never asked about it. The app should first show which server the link is adding, by name and address, and only add it and sign in if the user agrees. If the user says no, nothing should change.

Today the finally block in MainActivity calls into DeepLinkPermission whenever AppManager.ServerInfo_VM is set. DeepLinkPermission forces is_default to 1, saves the server and opens the server list. Nothing checks with the user. A link from any outside source can therefore replace the default server silently. I want a confirmation inside DeepLinkPermission itself, at the top, before is_default is touched. Every path that reaches it passes through this one point, so I don't need to guard each caller. I'll use a DisplayAlert on the App's MainPage titled "Add Server", naming ServerInfo_VM.name and base_url, with Yes and No buttons. On No I clear ServerInfo_VM and return. That keeps the refused server from being picked up later. The comments about the link being "always saved" need to say "offered" instead.

A test should cover both answers. Open the link, answer No, and check that the server list still has 0 rows. Open the link again, answer Yes, and check that the browser lands on the server's page. It should also check the exact prompt text.